Story mode is referred to in more than one way across the game code, and the enemy logic still compares against `GAME_MODE.STORY_RUN`. Every mode check should use one agreed story-mode value, `GlobalInGameData.GAME_MODE.STORY`. Three enemy behaviours must keep working in story runs: the story-character health multiplier, carrying boss health over between sections, and keeping the battle-mode-only boss health separate.

The enemy class branches on `GlobalInGameData._pGameMode` in three places. Initialisation applies `_healthMultiplierOnStoryCharacter` only in story mode. When an enemy becomes the boss, it takes `GameFlow.Instance.currentBossHealth` as its `_currentHealth` if that value is above zero, again only in story mode. When health is updated, it always writes `GameFlow.Instance.currentBossHealth`, and it writes `Game.Instance._pCurrentBossHealthBattleModeOnly` only when the mode is not story. All three compare against `GAME_MODE.STORY_RUN`. Other callers in the project are being moved to `GlobalInGameData.GAME_MODE.STORY`, replacing `GameMode.Mission` and `GameTypes.GameMode.STORY`, so the story-mode identifier is probably being unified. I want this class to agree with them rather than keep an alias that could drift.

It is a straight rename of the compared value. I must keep the `!=` in the health-update path, because battle modes rely on that field being written and story mode must not write it. Any remaining `STORY_RUN` references elsewhere still need a look. A test should pin down three things. In story mode, a boss with a saved positive health resumes at that value. A saved value of zero leaves the boss's own starting health. In a non-story mode, the battle-only health field is updated.